The LanbeTor COM interop wrappers do not build as C#. Several command coclass wrappers claim to implement the command events interface without declaring any of its events. The checked-out-info and check-in dialog wrappers are missing the OnOK, OnCancel and OnInitDialog events that their event interfaces require. Dispose calls Finalize directly, which C# rejects. The event providers in other files have the same problems. I need these wrappers to compile, with event subscription and Dispose cleanup behaving as they are meant to, so that callers can use the library from C#.

Right now each command wrapper class (AddEmailToContactsCmdClass, AddToFolderCmdClass, AppLookupCmdClass, AttachDocCmdClass, AuthorLookupCmdClass, BrowseFoldersCmdClass, CheckedoutInfoCmdClass, CheckinCmdClass) lists _ICommandEvents_Event among its base interfaces. None of them declares PreOnOK, PostOnOK, OnCancel or OnInitDialog, so the compiler reports an unimplemented interface member for each class. The two dialog classes that end with an extern Show(int ParentWindow) have the opposite gap. They probably implement _ICheckedoutInfoDlgEvents_Event and _ICheckinDlgEvents_Event, but they declare no event members at all. Further down, a Dispose method calls this.Finalize(), and C# does not allow that call.

For the dialog classes I add extern virtual event declarations for OnOK, OnCancel and OnInitDialog, using the matching _ICheckedoutInfoDlgEvents_* and _ICheckinDlgEvents_* handler types. This follows the pattern of Show, which is already declared as virtual extern in the same ComImport class. The runtime supplies the bodies, and the events line up with the new event interface definitions. For the command classes I drop _ICommandEvents_Event from the base list and leave ComSourceInterfacesAttribute("LanbeTor._ICommandEvents") in place. The other option is four extern events per class across eight classes. I think that is more surface than callers need: these are ComImport classes, and _ICommandEvents_Event carries ComEventInterface, so a cast of the object to that interface at runtime should still reach the event provider. That is an inference, and I want a test to confirm it.

For Dispose, I call object.Finalize through reflection, using the NonPublic and Instance binding flags and invoking it on this. MethodInfo.Invoke on a virtual method dispatches virtually, so the class's own finalizer body runs and not object's empty one. A cleaner design would move the cleanup into a private method that both the finalizer and Dispose call. That means reshaping the finalizer in every event provider, though, and the same reflective line is going into the other Dispose methods. Keeping one form everywhere makes the provider files easier to compare. GC.SuppressFinalize still follows, so the finalizer does not run a second time after an explicit Dispose.

Edge cases: if Dispose is called twice, the finalizer body runs twice. Whether that is harmless depends on the finalizer unadvising only the sinks it still holds, and that still needs a look. Any exception thrown inside the finalizer body now arrives wrapped in a TargetInvocationException. That changes what callers catch, so I should check whether anything relies on the old behaviour.

Other files need matching work. The event providers currently expose add_OnOK/remove_OnOK style methods, which C# does not treat as implementing an interface event. They become real event declarations with add and remove accessors, and the handler parameter becomes the implicit value. The event interfaces themselves (_ICommandEvents_Event, _ICheckinDlgEvents_Event, _IDialogEvents_Event and the rest) need a proper home with their ComEventInterface attributes.

Tests should first pin down that the assembly compiles. Beyond that, adding a handler to a provider event should call Advise and store the delegate. Removing that same handler should call Unadvise and drop only the first matching sink. Dispose should run the finalizer logic and then suppress finalization. Casting a command class instance to _ICommandEvents_Event should still let a caller subscribe to PreOnOK and PostOnOK.